The sensor tests cast fields such as status, control_status, smoke_thresh, temper and lsnl_24v_value before asserting on them. These casts hide the fields' real types. The tests should compare the values directly, so that a wrong type or value in the data object shows up as a failure.

In the alarm-confirmation test, the SOLDERASensorDataObject returned by GetSensorDataAsync is checked with the tuple (0, (byte)0) against ((int)sensor.status, sensor.code). Tuple equality in Assert.Equal also succeeds when one side's element types convert implicitly to the other's, so the (int) cast turns whatever status is into an int. Then the test can't tell whether status is actually declared as int. The same applies to control_status and smoke_thresh in the status-window test, and to temper and lsnl_24v_value in the protocol tests. These fields are probably declared as int, byte and double now, which makes the casts redundant and also keeps them from checking anything about the type.

I'll remove the casts on these fields so each tuple compares the field as it is declared. If a type drifts later, the test will fail to compile or fail the comparison instead of passing quietly. smoke and flame keep their (int) casts in the protocol tests because their declared types probably still differ from int. I still need to confirm each remaining type in the data object before touching those.